The pump actor no longer builds. PlayAnimation and the comparison with CurrentAnimationName want the animation's ID, not the animation reference object. The breakable states have also moved out of ParisStateMachine.Breakable into their own enum. The file should compile against the new APIs and behave exactly as before.

This actor plays PUMP_HIT when hurt, unless a reversed pump from a heal is playing. When a Player's damage hits it, it heals, plays PUMP_HIT and then reverses it. Once it is dead, it moves to the Death state after Animator.CurrentAnimationName equals IdleAnim. That last check keeps a pump animation in progress from being cut off. All three spots hand over the animation reference object itself, and the death transition casts ParisStateMachine.Breakable.Death. Both of these are out of step with the reworked API, which now takes animation IDs and keeps the states in BreakableState.

The fix that keeps behaviour unchanged is to pass PUMP_HIT.ID and to compare against IdleAnim.ID. The other actors follow the same pattern, for example ShakeAnim.ID. I considered adding implicit conversions on the reference type, but that would hide the mismatch. The state cast simply moves to BreakableState.Death, the same as the volcano's states. A test should cover three things: a hit with no heal restarts the pump, a hit during a reversed heal pump does not restart it, and death waits until the current animation name matches the idle ID.